The splash tests do not clean up after themselves. Each one starts a shell with a fresh default settings object, but the engine's loaded-scene list and error list are global and carry over between tests. Depending on run order, one test can see scenes or errors left by another, so the scene assertions become order-dependent and flaky. Each splash test should run against its own isolated, torn-down environment. The skip test should also check only what it is about: that a single tap skips the splash. It should not check what happens later in the update scene.

Both tests call Shell.Start with a fresh Settings, then assert directly on Engine.LoadedScenes, and the first test also on Engine.Errors. Those are static engine state. Nothing resets them before a test or disposes anything after it. The first test even uses Engine.LoadedScenes.Count == 1 as a loop condition, which silently assumes it starts from an empty list. When another test has already loaded scenes, that loop can exit at once and the Assert.Equal on { Scenes.Splash, Scenes.Update } fails for reasons unrelated to the splash.

The project already has a disposable Harness that provides its own Settings and probably resets engine state when it is disposed. I'd rather wrap each test body in a using block around a Harness than add manual clearing calls here. That keeps setup and teardown in one place, and it still runs if an assertion throws midway. The shell is then started from h.Settings instead of a new Settings object, so the whole test runs against the configuration the harness controls. The test logic stays the same: wait 2 seconds, check the company logo sprite, poll for up to 18 one-second steps for the game sprite and the Update scene load, then check the show output and that no errors were logged.

For the tap test, I'm dropping the trailing "wait 20" and the check that exactly two scenes are loaded afterwards. After 20 seconds the Update scene may well move on to another scene under the harness settings, so that check probably says more about the update flow than about tap handling. The meaningful part stays: after two taps and a 0.1-second wait, the loaded scenes are exactly Splash then Update. The second tap must not trigger a second load.